When the blog opens, every post on the list should have a likes/comments state. Today only posts up to the one just unlocked get one, so other unlocked posts can show no numbers. The new-post popup should still appear only for the just-unlocked post. List items also need stable, per-post names.

Right now the start-up code counts the `blog` elements in the state XML. It only adds states when `GlobalVariables.newBlogId` is at or past that count, and then only from `states` up to `newBlogId`. So any post in `blogs` past that id, or any missing state when `newBlogId` is below the count, is skipped, and `Parser.UpdateBlog` probably runs against a state list shorter than the post list. `GenerateState` also no longer seeds the `Blog_i` preferences, so the number of read posts and the number of stored states can drift more easily. I'll instead loop from `states` to `blogs.Count` and add a state for each missing post. I'll turn on `newPostPopUp` only when the index equals `newBlogId`. That keeps the popup tied to the SetTitle post, gives no popup when that post already has a state, and no longer indexes past `blogs` when `newBlogId` is out of range.

Instantiated list items currently keep the prefab's clone name, so nothing can tell one post's row from another by path. Naming each item `"Blog_" + id` fixes that. A test should open the blog with a title set on a post whose state already exists. It should check three states and no popup, and that each `Blog_N` row's Likes and Comments match its XML entry.